The returning-player fixtures in the A8 tests describe someone who has no window waiting at the next start. That no longer holds: the game can now open a sale window at startup for a player with no current sale, and that window gets in the way of the scripted taps and scene dumps. The fixtures should describe a player who has already seen the sale, so startup stays clear. The daily-goal toast assertion should also expect the finished goal text, "Collect Bonus Credits", not the raw "#currency" placeholder.

ReturningPlayer builds a saved player through HostRun.PlayerOn. It sets the last daily credits and last more-games times to an hour ago, plus the player's level, so no bonus window shows at start. Its comment promises that no bonus window waits at the next start. A sale window at startup probably comes from the game drawing a new sale when no current one is saved. Since the fixture saves nothing about sales, a window can appear and shift every script that expects to act right away.

I could add a tap to close the sale window in each script. But that would tie many runs to sale behaviour they are not testing, and it would move their waits and scene dumps. It is cleaner to save a current sale that is already seen. A shared HostRun helper can return the player_current_sale value: the non-purchasers reminder, marked seen, expiring a day ahead. A player saved that way probably gets no new draw and no window. The expiry must clearly outlast a test run, and a day is enough for that. The helper should work the same at every level ReturningPlayer accepts, since the sale does not depend on the level. A7's PlayerAtLevel and its tournament fixture build players the same way, so they need the same saved value. I will also update the comment so it covers the sale as well as the bonuses.

In the login-bonus test, the toast that follows collecting the bonus should now read "Collect Bonus Credits". That suggests the currency placeholder is now filled in. The assertion should pin down that exact text, and the club-points toast should still stay queued until the window closes.